Offline earnings disappear completely when the player has been away for more than eight hours. A nine-hour absence currently shows no offline reward at all, when it should pay the eight-hour amount. Returning to the app after pausing it must not grant the offline reward a second time for the same absence. A full-screen video ad request should report that the ad was shown and closed exactly once each, so callers can rely on those notifications.

The offline test cases show the payout pattern. 605 seconds yields "250", 7500 seconds yields "3.12 k", and 32400 seconds yields no reward text at all. That works out to about 25 coins per whole minute. So the current logic probably throws away any absence longer than eight hours instead of clamping it. I want to clamp the counted minutes at eight hours, so nine hours away pays the same as 480 minutes, "12.00 k". Boxes (one per ten minutes) and power (one per two) already hit their limits of 10 at that point and should stay the same. I also need to check the resume path. If the offline check runs again when the app comes back from pause, it could award the same absence twice, or reset the timestamp badly. So the test sends a "resume" and waits one second before asserting. It then expects a single reward window with unchanged values, which pins down "once per absence".

Separately, calling SDKManager.RequestAds with AdType.ShowFullScreenVideo and id 1001 should fire the shown callback and the closed callback exactly once each. The null in between is allowed. The test should assert the pair equals (1, 1), not just non-zero, to catch both missing and duplicate invocations. I'll add that check inside the existing diamond-window test, right after the interstitial flow, so it runs in the same game state as the other ad calls.